When a stored delay is loaded into the whole-delay or step-delay hour/minute/second boxes, any component that is zero leaves its box as it was. Stale text from a previously loaded step stays visible and can be saved back. For example, a one-hour delay can show leftover minutes or seconds. Separately, unticking the whole-stop-and-protect checkbox does not clear the stored flag, so it stays "1". Zero components should display as blank, and unticking should clear the flag.

Right now, when a delay value is present, the code splits nDelayTime into hours, minutes and seconds (nt3, nt2, …). It writes each part into txtWholeDelayTimeH/Min/S only when that part is non-zero, and the step delay does the same for txtStepDelayH/Min/S. The zero parts are never touched, so whatever the previous load left in those boxes survives. The existing comment even documents this as leaving the box untouched. Only the blank-delay branch clears all three boxes. I want to keep the convention that zero shows as an empty box rather than "0". The simplest route is to blank all three boxes at the start of the non-empty branch and leave the existing non-zero writes alone. The other option is an else clause on every component, which triples the branches for the same effect. I'll also rewrite both comments so they say zero means blank.

The save path has the same gap. whole.WholeStopAndPrt is set to "1" only when cbWholePrt is checked and is otherwise left holding its old value. An explicit else that sets string.Empty fixes it. I'm assuming empty means "off" for this field, but I should check that whatever reads WholeStopAndPrt treats empty the same as unset. Tests should load a delay with non-zero minutes, then load exactly one hour, and expect the minute and second boxes to be empty. They should do the same for the step delay. They should also save with cbWholePrt unchecked after a checked save and expect the flag to be empty.